Several data enumerations, including the one for multiple elasto-plastic stage modes, carry extra members beyond the documented, localized ones, such as Load, Acceleration, Approach and RuntimeTarget. These extras should stop appearing to users, while existing code and data that use them keep working.

The stage-mode enum has one documented, localized member shown here, Work, which has a LocalizedDescription. After it come Load, Acceleration, Approach, Both, External, Failure, Reduction and RuntimeTarget, which have no description or summary. I take these to be values kept for compatibility, or probably names that only matter for parsing. Anything that lists the enum's values for display would show them next to the real options, with no localized text.

I don't want to delete or renumber them, because stored values or name lookups may still depend on them. So I tag each one with the Hidden attribute from Synevan.Shared.Attributes and add the using. I do the same in the sibling enums, including aliases such as TimeTarget = Time. The consumer that builds the visible list probably needs a check that it honours Hidden. A test should confirm that the hidden members are left out of displayed values, and that parsing them by name still gives the same underlying value.